The shared global-data member on the client data object (`agg`) and its paint-buffer member (`cb`) have opaque names, so drawing code across visu elements is hard to read and maintain. The request is for descriptive member names, with every call site updated consistently so that behaviour does not change.

In this date/time element, the style swap goes through `ami.agg.ahg`. The code checks `qe.ecc`, and if it holds it saves the current style with `rw`. It then applies `wlq.ntm` via `ss`, runs `xcl`, and restores the saved style. The name `agg` says nothing about what it is. Other elements use the same member for shared helpers such as `ahg` and `ChartMath`, and they pass `cb` as the paint buffer. I'm renaming the member to `GlobalData` on the client data type, and `cb` to `PaintBuffer`. There also seems to be a type rename from `Dz` to `ClientData2` in the trace element.

This is a pure rename. I'm not wrapping access in a helper, because the goal is readability with no change to logic. Here only the four `agg` references change, and the save/apply/restore sequence stays the same. Every other file that touches these members has to be updated too, including comments that mention `clientData.agg.ahg.sy`. A clean build is the main check. A rendering test should confirm that the style is restored after `xcl`.